In Cutscene9Old, pressing Return after the first two seconds should skip to Cutscene10, but some presses are ignored, so the skip feels unreliable. The evil crab's slide-in should also last 1.75 seconds; instead it keeps going until two full seconds have passed. Both need fixing so the skip always works and the crab's motion lasts as long as intended.

Right now the Return check sits in FixedUpdate. Input.GetKeyDown is true only during the frame in which the key goes down, and a frame can run no physics step at all, so a press that lands in such a frame never reaches the check. The existing comment already admits this. The fix is to move the key check into Update, which runs once per frame, and keep the poison-block logic and the rest of the physics-rate work in FixedUpdate. I won't just read the key in Update and buffer a flag for FixedUpdate: the check only loads a level, so it doesn't need to run at the physics rate. cutscene2, cutscene3, cutscene4 and Cutscene7 have the same pattern and get the same split.

The crab coroutine compares timer.Elapsed.Seconds against 1.75f. Seconds is a whole number, so the loop only ends once two full seconds have passed. Using TotalSeconds makes it stop at 1.75 as intended. playerCutscene's sink loop has the same mistake. For tests, the Return skip should fire from one press made in a frame that runs no physics step, not from repeated taps, and the description of the villain's sink should say 1.75 seconds.